MainForm exposes the timeline ruler and the draw-event ruler as public properties (TimelineRuler, DrawTimelineRuler) only so that tests can reach them. That duplicates access the map context already gives and widens the form's surface. The wanted outcome is for the form to stop exposing these rulers, with the test suite still compiling and still checking the same behaviour.

Right now the Select None test adds a track selection through form.TimelineRuler.TrackControl.Selection, then asserts that the selection is empty. Once the form's TimelineRuler property goes away, that line and the assertion no longer compile. The active draw editor already holds the timeline ruler (other tests check that canvas.TimelineRuler is the same object as the form's ruler), so I switch to MapContext.ActiveMap.TimelineRuler.TrackControl.Selection. I use ActiveMap rather than the form because the map context is the natural owner of the active editor. The test runs inside a live MainForm, so the context is already set.

The same substitution is needed in the other test files that use form.TimelineRuler. Where a test used DrawTimelineRuler, it can find the control in the form's control tree instead. The test should keep checking that Select None clears both the canvas selection and the track selection, which pins down that both are reset.